The random sound picker is meant to avoid playing the same clip twice in a row. Right now it does not: every component starts with no memory of the last clip, so repeats still happen across plays. The no-repeat rule should work whenever there are two or more clips.

In Start, RandomSound rolls Random.Range(0, maxSounds). It rerolls while there are more than one clip and the result equals lastNum. The trouble is that lastNum is a private instance field, and each new component starts it at the default 0. So the check never knows what the previous instance actually played. In practice it just skips index 0, which the existing comment already admits. The fix is to keep the memory across instances by making lastNum a static field. I also start it at -1 so that no real index is excluded on the very first play.

There is an edge case to note. A static field is shared by every RandomSound in the scene, even ones with different clip arrays. A last index from one array can therefore block the same index in another array. That is acceptable, and the maxSounds > 1 guard still stops the loop from spinning forever on a single clip. I still need to check that lastNum is set from currentNum after the pick in the part of Start not covered here. A test should create instances one after another with two clips and assert that neighbours never share an index.